The challenge-start code parses two numbers from the input string into locals named val1 and val2. It then passes them to BeginChore, and nothing says what each value means. Give them names that show which is the current challenge and which is the selected one, with behaviour unchanged, so the code is easier to follow.

StartChallenge finds the SteamManager object and sends it ChangeLeaderboard with the text of the first child's Text component. It then parses two two-character slices of input: characters 0–1 and 2–3. These go, in that order, to BeginChore on either challengeManager or babyChallengeManager, depending on which one is set. The names val1 and val2 hide what these numbers are. The first is the current challenge and the second is the selected challenge, so I'm naming them currentChallenge and selectedChallenge.

This is a rename only. The Substring offsets, the parseInt calls, the argument order into both BeginChore calls and the challengeManager/babyChallengeManager branch all stay the same. The same int pair is also handled in ChallengeRetry.SetValues, which stores the values in v1 and v2, so I'm renaming its parameters the same way. SetHat.UpdateHat gets the same kind of clarification: its parameters become hat and sunGlasses. No test is needed beyond checking that challenges still start with the same indices.